The map editor's interactive tools no longer build. Calls to CoordinateTran conversion methods such as Wp2Lp and Lp2Wp pass a bare null for the layer argument, and the compiler now reports these calls as ambiguous between overloads. This file and several other editor tools are affected. The editor needs to compile again with no change in behaviour: mouse-move and drag conversions should still work against the source reference the tool set up beforehand. Fallback to the origin on a failed conversion should also stay as it is.

In this tool's mouse handling, the code calls OperTransformation.SetSourceSRef with m_MapLayer. It then converts window points to layer points through CoordinateTran.Wp2Lp, and in one place converts layer points back with Lp2Wp. Each of these calls passes a literal null as the second argument. The intent is to convert using only the transformation's current state and not a layer. CoordinateTran probably now has another overload that takes a different reference type in that position. A literal null fits both overloads, so overload resolution fails on every one of these calls, and the same failure appears across the other editor tools.

The smallest fix that keeps behaviour identical is to cast the null to MapLayer. That makes the compiler choose the overload that was bound before. I considered passing m_MapLayer itself, because the layer is already to hand. That would change the meaning, though: the source reference is already switched with SetSourceSRef before the conversion, so handing the layer in as well could apply its reference twice. A named argument is another option, but it depends on the parameter names lining up across the overloads, and the cast states the intent more directly. I also plan to drop the RalteTec.Desktop.UI.Dialog using. Nothing here appears to use it, but I still need to confirm that it builds cleanly without it.

The null checks that fall back to new Dot(0, 0) stay as they are. The move-cursor branch and the drag branch convert the same way as before, including the m_MouseDownPnt conversion. For testing, the build must succeed first. Then the dragged and moved coordinates, and the Lp2Wp result, should match what they were before for the same mouse positions and layer reference.